The garage screen in settings misbehaves. The car list it shows is a fresh, empty list instead of the cars the app keeps, so saved cars never appear there. In the car editor, OK and Cancel leave the popup open. "Change car" assumes the page sits inside a mode panel, so it breaks when the garage is opened from the main menu. The screen should show the real garage, close the editor on OK or Cancel, and handle "Change car" from the main menu.

When the page loads, it builds its GarageModel from a new MyCarList. That list has no link to App.MyGarage, which is where the editor's GarageOK saves cars and where a backup restore probably writes them, so the list never shows what is stored. I'll pass App.MyGarage in instead. Both editor paths, the new button and a selected list item, create the SfPopupLayout only after the page and hand the page a GarageModel(null) that knows nothing about the popup. I'll create the popup first and set it on the model's new Popup field, so GarageOK and GarageCancel can dismiss it. Because they use Popup?.Dismiss(), a model built without a popup still works.

btnChangeCar_Clicked casts this.Parent four levels up to a ContentPage and takes its Content as a NorviRioPageBase. That only works when the page is nested inside a mode panel. I'll read App.NorvirioPage instead. When it is null, we came from the main menu, where there are no mode panels, so the sensible move is to pop the modal back to the menu rather than throw. Other places that walk Parent chains or call PopAsync, such as the speed-test back button, probably need the same look. A test should check that a car saved with SaveCar shows up in the garage list, that OK and Cancel close the popup, and that "Change car" without a mode page returns to the menu. Tests that change the garage need to restore it afterwards.